When the powertrain selector GUI is first enabled while a truck is already loaded, it throws, because OnEnable refreshes the labels before Start has set things up. The selector should come up without errors and show the truck's current powertrain levels.

SetLabels runs from OnEnable as well as later, and OnEnable fires before Start. Today it checks only that TruckMainSlave.Instance exists and then reads truckMaster.currentPowertrainOption. When a truck slave is already loaded and the GUI is enabled for the first time, truckMaster is still null, so the first label line throws. The doc comment already admits this.

The smallest fix is to also require truckMaster to be non-null in SetLabels, so the early call does nothing. Start then sets the labels itself, so nothing is lost. I'd rather guard here than reorder when truckMaster gets assigned, because Start also sets up the ticks and the comment should describe that sequence. I'll update the comment to match. A test should load the garage, instantiate a copy of the selector, step the engine once, and then assert two things: the log is empty, and a label such as brakesLabel reads "1/30".